The first parameter of GetReleaseByCDBuildNumberAndVersion is named cdBuildVersion, but it holds a CD build number, as the method name and doc comment say. The mismatch makes callers and readers confuse build number with version. Rename it so the name matches its meaning, with behaviour unchanged.

GetReleaseByCDBuildNumberAndVersion takes a build-number key and a CD version. It looks up the key in this.map and walks the entries, picking the release whose CDVersion matches, so the last match wins. It then clears the result when the build is "0" or the version is "no CD". The first parameter is called cdBuildVersion even though it is used only as the build-number key. Next to cdVersion, that name suggests two kinds of version. I rename it to cdBuildNumber in the signature, the whitespace check, the ContainsKey and indexer calls, and the "0" comparison.

This is a pure rename inside the method, so the logic and the empty-string fallbacks stay as they are. Callers pass the argument by position, which is probably how they all do it. A call that uses the old named argument would stop compiling, so a search for named uses still needs a look. Existing tests should pass unchanged: the lookup by build and version, the last-wins rule, and the "0" and "no CD" overrides.